When the video scene window closes with unsaved edits, those edits must be thrown away and the scene put back to how it was when the window opened. A scene that is unchanged, or already saved, must be left as it is. Without this, abandoned edits leak into the scene.

The close-confirmation method in VideoSceneWindow is documented to return No at once for an unchanged scene, and to revert a changed scene before also returning No. The window has a `saved` flag and keeps `origScene`, the copy taken when it opened. What it probably lacks is a single test for "changed and not saved" and an operation that restores the copy, so that path cannot do what its comment promises. I will add a computed check that requires both `!saved` and `WindowContext.ChangesDetected`. Checking `ChangesDetected` alone is not enough, because after a save the context may still report changes, and reverting then would wipe work the user just saved.

For the revert, I copy `origScene` back into `AppContext.SceneForEdit` with `CopyFrom` rather than swapping in a new object. Other code that holds the scene-for-edit reference then sees the restored state. If `origScene` is null, no copy was taken, so there is nothing to restore and the revert does nothing. `SceneForEdit` may also be null, which the null-conditional call covers. The close method itself still needs a look to confirm it calls both helpers.

Tests should cover three cases. Editing and then closing without saving must restore the scene's original content. Closing after a save must keep the saved edits. Closing an untouched scene must return No and leave the scene alone.